Several tests share one database, and their seed rows use short code values such as document type 'B61' that look close to, and may overlap with, codes other tests create, delete or assert on. Depending on run order, one test's setup can probably disturb another's data. Each test's fixture codes should be distinct, so the suite passes in any order without changing what the tests check.

This test seeds document 960602 in T0008 with TidCod 'B61', next to the MAT015 rows keyed on 960601, the MAT012 row keyed on 960602 and the MAT001 rows keyed on 963 and 964. Other tests in the suite use codes from the same small family: 'B4X', 'B5P', 'B51', 'B5CLS', 'B4OP02'. Because setups delete and insert by these values in a shared database, a collision probably lets one test's cleanup or listing pick up another's rows. The lightest fix is to give each test's fixture codes a distinctive prefix of its own, so this test gets 'ZQ1' and the others move to 'ACX' and 'JQ…'. Per-test databases or transaction rollback would isolate tests more fully, but that would change the test harness, not just the data.

I still need to check that no assertion in this test expects 'B61' in the output. The DocNomAuto 'velho' and DocCodAssu '869' stay as they are. The setup inserts no T0001 row for the old code, so 'ZQ1' probably needs none either. Still, whether anything enforces TidCod against T0001 deserves a look. The test should keep pinning the same behaviour for documents 960601 and 960602.